Clicking a trick-or-treat teleporter in Eagleton sends the local player to the clicked teleporter's own location rather than its paired destination, unlike walking into its trigger. Also, triggering a teleporter with no pair entry throws instead of doing nothing. Both should behave consistently.

Right now the click listener attached through InteractableObject().OnAction calls LocalPlayerGenericTeleport with teleporter.Key, the teleporter's own ID. RunTeleporterTrigger instead indexes trickOrTreatSharedTeleporters by teleporterID to get the paired ID. So clicking lands the player back at the teleporter they clicked, and the comment even records the mismatch. The fix is to have the click pass the paired destination. The loop probably already computes a destinationTeleporter from the same pair map, so I should reuse it rather than look the pair up again inside the lambda. I need to check that it is the mapped pair and not the key itself.

In RunTeleporterTrigger, indexing the dictionary throws KeyNotFoundException for a teleporter without a pair entry. Wrapping the call in try/catch would be heavier than needed. A TryGetValue that returns early makes an unpaired teleporter a no-op. The earlier checks that return for a disabled and inactive outLocation stay as they are. Tests should pin down three things: clicking teleports to the pair, the trigger teleports to the pair, and triggering an unpaired ID does nothing and does not throw.